Every scene-level test class repeats the same setup and teardown: it hooks the Unity log, opens the scene, closes it afterwards, collects exception messages, and redefines the small Text and On lookup helpers. The copies are already starting to drift. I want one shared way to write these tests so that each class only states its own setup and its checks.

Right now MenuTests implements IDisposable itself. Its constructor subscribes Log to Application.logMessageReceived, calls Host.Open("menu") and runs two frames. Dispose unsubscribes and calls Host.Close. Log only records LogType.Exception messages into a private exceptions list. The class also defines its own static Text and On helpers. DrillTimerTests, VideoTests and StatsTests carry near-identical copies. Some of those keep a full log as well, and some need work done before the scene opens, such as setting the zh-CN culture or resetting UIVideoPage's static Isinit and videoDrillTime.

I'm moving all of this into an abstract SceneTest base. Its constructor takes the scene name plus an optional action that runs before Host.Open, which covers those pre-open cases without giving up the constructor-based lifecycle. It exposes protected log and exceptions lists, a virtual Dispose, and the shared Text and On helpers. MenuTests then reduces to calling base("menu") and running Host.Frames(2). Its Click, Type and ShownRows helpers keep working, ShownRows against the inherited On.

The existing assertions on exceptions should behave the same. The only difference is that the inherited log now also collects non-exception messages, which MenuTests doesn't read. The other classes need the same conversion. VideoTests has to override Dispose so it can still delete its temp folder after base.Dispose.